When a Slack user can't be resolved, the returned user info has its fields scrambled. The raw id appears as the display name, and the nickname lands in UserId and BotId. Unknown users should show the nickname (or the id when there is none) as their name, and keep their real ids so lookups and attribution stay correct.

For an unknown user (`u == null`), the current code sets `DisplayName` to the raw `userId` and puts `botNickName` into `RealName`, `UserId` and `BotId`. Just before that, when `botNickName` is empty it is probably replaced by the id, so the fallback name is already prepared. It just goes into the wrong fields. As a result, anything keyed on `UserId` or `BotId` gets a human-readable name instead of an identifier, and the UI shows an opaque id as the name.

I'll set both `DisplayName` and `RealName` to `botNickName`, and set `UserId = userId` and `BotId = botId`. I'll also rewrite the comment so it describes the corrected mapping. `IsBot` stays false and `Email` stays empty.

One edge case is a null or empty `botId`, which would now pass through as-is instead of being masked by the nickname. Callers that compare `BotId` probably need a look.

A test should cover an unknown user with and without a nickname. It should assert that both name fields equal the nickname (or the id when the nickname is empty), and that `UserId` and `BotId` equal the inputs.